The level-object class no longer builds against the project's current object type set. Its effect code still refers to obstacle types from the old numbering, such as stumps and the numbered stone series, and it pulls in namespaces the engine probably does not ship any more. I want it to compile again and keep the same visible behaviour. Building, upgrading and clearing obstacles should still raise dust. Clearing stones should still blow them up with the explosion sound. Without this, obstacle removal on the level cannot be built or checked.

The effect code exits early for the castle and for the magic, garden and dead trees. It then picks an effect from `currentAction_passive` and `ObjectType`. For build, upgrade, obstacle removal within a type range, or an epic building, the first block uses a position shifted back 40 on z. The end block shows `kEffect_BuildingEnd` for a build or an obstacle removal in one range. It shows `kEffect_Explosion` and plays `sound_explosion` when the removed obstacle falls in the stone range. Every range is written against `Obt_Stump`, `Obt_Stone_01`, `Obt_Stone_02` and `Obt_Stone_10`, which the current `ObjectType` no longer has. That is the compile break. The `DG.Tweening`, `SimpleDataBinding` and `TimeManagerEngine.Data` usings probably feed nothing here and block the build as well, so I drop them. After that, anything in the file that still needs them will show up as a compile error.

I keep the range comparisons and map them onto the new names instead of listing each obstacle one by one. There is an `IsObstacle` helper in `GameConsts`, but it does not separate wood from stone, and these checks need that split. The first block's removal range becomes `Obst_Stone01` through `Obst_Bridge03`. Dust at the end covers `Obst_Wood01` through `Obst_Bridge03`, and the explosion covers `Obst_Stone01` through `Obst_Stone03`.

Range checks depend entirely on the order of members in `ObjectType`, so I have to check that order rather than assume it. The first block starts its range at `Obst_Stone01` and the dust branch starts at `Obst_Wood01`. Whether they cover the same obstacles depends on where wood sits relative to stone. More importantly, the dust branch is tested first. If the stone types sit between `Obst_Wood01` and `Obst_Bridge03`, stones get dust and never reach the explosion. I need to confirm the enum layout before settling these bounds. The `&&` and `||` precedence stays as it is: build and upgrade need no type check, and `IsEpicBuild` stands alone at the end.

A test should pin each path. Finishing a build gives `kEffect_BuildingEnd`. Removing a wood obstacle gives dust. Removing each of `Obst_Stone01` to `Obst_Stone03` gives the explosion and the sound. The castle and the three tree types produce nothing. A bridge removal should also be covered, since it lies at the edge of both ranges.